On the pro forma purchase order screen (Compras > Pedidos > Orden de compra pro forma), if I load a pedido and change a line's quantity, the Sub total in the grid's footer updates correctly. But when I press Nuevo, or when Guardar stores the order and then starts a new one, the lines disappear and the footer still shows the old sum. The next order starts with a wrong subtotal on screen, which is misleading. Nuevo should leave an empty grid with a footer sum of zero, whether or not the previous order was edited.

Nuevo on this form empties the detail grid, grdDetalle, and Guardar runs the same Nuevo after it stores the order. The rows go away, but the Sub total summary in band 0 apparently keeps the value it last computed. This happens when a line has been edited. In my case the pedido has a line of 4 at 70 and a line of 2 at 200, and I raise the 2 to 3. The footer then correctly reads 880. After Nuevo the rows are gone and the footer still shows 880. So clearing the grid does not make the summary compute again. Probably Nuevo drops or resets the data source in a way that the summary never sees as a change to its source column, and the cached value from the edit survives.

The fix belongs in Nuevo, not in Guardar. Guardar already calls Nuevo, so fixing Nuevo fixes both paths. It is also where the form goes back to its empty state. I could handle it only in Guardar, or only after a save, but then pressing Nuevo after an edit that was never saved would still show a stale sum. Once the rows are cleared, the grid needs to drop its summaries or have them computed again, so the footer matches the empty rows. I need to check how Nuevo clears the grid today, whether by setting the data source to nothing, clearing a bound table, or something else. The right way to refresh the summaries depends on that, and I want to avoid leaving the grid bound to a stale table.

Edge cases: an order loaded and not edited probably clears already, since the problem seems tied to the value cached from an edit. Still, the fix should not depend on whether an edit happened. Any prompt Nuevo shows about unsaved changes is answered Yes in the test. The "No" path should keep both the rows and the sum as they are, and I need to make sure I don't reset the summary before the user confirms.

The test sets up a supplier, a closed pedido with two product lines, types the supplier code key by key, and picks the pedido in cmbNumeroPedido. It then changes the quantity of the line with 2 to 3. The grid's public API does not clearly expose the footer's computed value. So the test reads the first summary's LastValue field through reflection, by way of the Summaries collection's internal List. It first asserts 880 to prove the edit reached the summary. It then clicks cmdNuevo, lets the message loop run with Application.DoEvents, and asserts that there are no rows and that the sum is 0.

The reflection makes the test tied to the grid's internals. I accept that, because the stale footer value is exactly the bug, and a row count alone would pass even with the bug still there. I'll also update the file's header comment to mention that Nuevo clears the footer's sum of a changed order.